The debug rolling trace prints out of order after it wraps: the block still being filled comes out first, ahead of older entries. It may also misbehave when later debug settings change the configured block count. It should print a contiguous run of the newest entries, oldest first.

Right now the wrap check in the rolling trace compares _rtIndex against _rollingTraceBlocks, and so does the first dump loop. The dump walks from _rtIndex to the end and then from 0 up to but not including _rtIndex. That prints the current, partly filled block first, which puts the newest entries ahead of the oldest. The configured count can also change after the array is allocated, probably when "debug subsystems" runs again without rolling_trace_blocks. Then the index bound no longer matches the array actually in use.

I'll bound both wrapping and dumping by _rollingTrace.Length, since the allocated array is what matters. The dump will start at _rtIndex + 1 and end with block _rtIndex inclusive. The test uses three blocks, re-issues "debug subsystems *" after turning rolling on, and logs 3500 numbered lines. It asserts the printed numbers are a contiguous ascending range ending at 3499.